Several test classes (the zone tests, the detector tests, the bus tests, the outputs tests and probably others) each carry their own copy of the same setup. Each copy reads the shipped Template1_3_0.isln from the temp folder, trims the first seven triggers from every automation and auto-arming, saves the result as solution 1, and opens it in a UserTabViewModel. The copies already drift apart: one guards against saving twice, one adds a radio receiver. I want a single shared way to get an upgraded test database holding the template, allowing a per-test tweak, and to open it in a tab, so that a fix to the setup lands everywhere at once.

Right now ZoneTests has a private static ConSoluzione that builds a TestDatabase with Upgraded() and deserializes the first Soluzione from Template1_3_0.isln in AppContext.BaseDirectory/temp through an XmlSerializer over List<Soluzione>. It drops the first seven entries of listaTrigger in every automatismi and autoarmings entry, saves the solution with SaveSoluzione and returns the database. A private Apri then wraps GetSoluzione(1) in a UserTabViewModel with a fresh MainWindowViewModel. RivelatoriTests and BusTests repeat these lines almost word for word. UsciteTests folds the load into Apri behind a null check on GetSoluzione(1), and RivelatoriTests also adds a RadioReceiver before saving.

The only reason for all this is that no shared fixture exists, so each class pasted the setup in. The trimming by RemoveRange(0, 7) is the risky part. If the template or the trigger list changes, every copy needs the same edit, and a missed one fails only in that class, or worse, passes against a different solution.

I plan to put the setup on TestDatabase itself. A static WithTemplate builds the upgraded database and stores the trimmed template as solution 1. An instance OpenTab does what Apri did. Putting both on TestDatabase fits how the tests read, since each one already runs inside using (TestDatabase t = ...), so t.OpenTab() sits where Apri(t) did. I also considered a shared base class or an xUnit class fixture. A base class would force an inheritance chain on unrelated test classes. A class fixture would share one database across the tests of a class, and these tests change and save the solution, so each needs its own.

The RivelatoriTests variant needs an extra radio receiver, so WithTemplate takes an optional action on the Soluzione that runs after the trimming and before the save. That class keeps a one-line ConSoluzione that passes that action, so its tests read the same as before. UsciteTests is the odd case. Its EverySection test opens a plain upgraded database and loads the template lazily inside Apri, and probably opens the tab more than once. It should switch to WithTemplate at the start so that OpenTab never has to check for a missing solution. I still need to look over the rest of that file for calls that depended on the lazy load. OpenTab should look up GetSoluzione(1) fresh on every call, because the "reopened solution" assertions rely on a new tab reading back what was saved, not a cached object.

After the move, ZoneTests no longer needs System, System.IO or System.Xml.Serialization. It still needs System.Collections.Generic for the IEnumerable in Ids, and it keeps Linq. The same clean-up applies to the other files, each according to what it still uses. UsciteTests keeps System, presumably for something else in that file.

No new behaviour is tested here, so the existing tests are the check. Every test in ZoneTests, RivelatoriTests, BusTests and UsciteTests should pass unchanged against the shared setup. In particular, the zone partition alignment and the round-trips after Save need to find the same solution 1 with the template's four partitions as before. The repeater test must still see the one radio receiver.